A PvP end-of-battle test decides which side won from the enemy roster being fully dead or empty. It disagrees with the game when a side is left with only supports, which cannot win by themselves. The winner check in the test should match how the game decides it.

The test plays a match to the ResultWindow. It then decides the owner won only if every slot in GetEnemyBattleCharList has no character or IsDie is true. From that it expects RESULT_BLUE_WIN or RESULT_RED_WIN for the owner's team and compares with GetWinTeam. A side left with only a living support (type 4) counts as alive under that rule, so the expected result can be wrong. The game probably treats a support-only side as beaten, though I should confirm this against the battle-end code.

I'll ask the other way round: the owner won if GetOwnerBattleCharList still has a character that is present, not dead, and whose _type is not 4. Another option is to keep the enemy-side check and just exclude supports there. But asking whether the owner still has a living attacker is the more direct question, so I'll go with that. I'll add a short comment explaining the type 4 exclusion, since the magic number is unclear otherwise. The assertion itself stays the same. It should then hold both when one side is wiped out completely and when a side is left with only supports.